The memo widget and the memo list page both open the memo editor in a sub-window, but they call the window service with different argument names for the same things: the widget uses `key`, `preferredWidth` and `preferredHeight`, while the list page uses `windowKey`. The sub-window opener should take one set of names, the key that prevents opening a duplicate window and the window size, so every caller reads the same. Both pages should also keep working after the memo types move to new namespaces.

Right now `MemoWidget` opens `MemoDetailPage` through `SubWindowService.OpenWindow` with `key:`, `preferredWidth:` and `preferredHeight:`. `MemoListPage` passes `windowKey:`, `width:` and `height:`. Both mean the same two things: a key that makes the service reactivate an open window rather than open a second one, and the window size. I am settling on one signature, `singleInstanceKey`, `width` and `height`, because the name should say what the key does. I considered keeping the old names as aliases or overloads, but that leaves two ways to write the same call and optional arguments that are easy to mix up, so I will update every caller instead.

The keys themselves have to stay the same strings in both places: `MemoDetail:{MemoId}` for an existing memo and `MemoDetail:new:{yyyyMMdd}` for a new one. That way, opening the same memo from the widget and from the list page reactivates the one window and shows `SnackbarPresets.AlreadyOpen`. The new-memo key is per day, so one new-memo window per date is the intended limit. The 480×720 size stays as it is. The new-memo path in the widget still passes `SimpleLayout`.

The memo types are moving between namespaces, so the widget's usings for `Memo.Models`, `Memo.Views.Detail`, `Memo.Views.List` and `Shared.Components.Domain` go away. The list page drops the old `Features.Detail.Memo` using. I still need to confirm that `MemoDetailPage` and the other types now resolve from a namespace already in scope, and that no other caller of `OpenWindow` uses the old names. A test should check that opening the same memo id twice returns `Reactivated` whichever of the two pages opens it.